Removing a row from a batch table holding two rows has no test coverage today. With two rows, deleting the first must leave the other row in place, and we need to be sure it does not drop both or keep the wrong one. Add a regression test so this removal behaviour stays correct.

The batch IO tests already build a batch with NewBatchFile, adjust BatchSettingObject.BatchCount, fill rows through SetBatchTable and read them back with GetBatchTable. There is a nearby test for inserting rows before an existing row. I can't find one that pins what RemoveRow does when the table has exactly two rows and the first is removed. That case is worth guarding because an off-by-one or an index mixup could empty the table or leave "First" instead of "Second". Whether RemoveRow itself is currently wrong still needs a look. This change touches only the test, so I am fixing the expected behaviour, not the implementation.

I follow the existing pattern. I load a new batch file, set BatchCount to 2, and write two rows named "First" and "Second". Then I call RemoveRow(0) and expect S_OK. Comparing the projected SampleNames to exactly "Second" checks both the count and which row survived in one assertion. The test closes the batch at the end, as the other tests do.